The static field on GameManager that holds the active gameplay settings is misspelled as "Currect", and this typo spreads to every caller that reads or sets it, including the tests. Rename it to the correctly spelled name so the code reads cleanly and new code stops copying the typo.

GameManager exposes a public static GameplaySettings field that its race setup checks for null before switching on its Type to pick a level lifecycle. The name is misspelled, and because the field is public and static, the spelling leaks into the level loader's SetLevel, the player setup code, the arena logic, the campaign "next level" HUD action, and the tests' reset and assertions. I rename the field outright instead of adding a correctly named property that forwards to the old one. An alias would keep both spellings alive, and I have all the call sites in hand anyway.

The behavior must not change. The null check and its message stay, and so does the switch. Every reference has to be updated together or the build breaks. The field could also be hooked up from scene data or reflection, so that needs a look. I also fix a similar misspelling of "Serializer" used from the tests. The existing tests that assert the Type for the practice and custom race runs should pass unchanged under the new name.